The player forgets which script path was chosen: whenever the startup path changes, it should be saved to the Win32Player config so that the choice survives a restart. Separately, the engine state misspelled "Runing" should be corrected to "Running" everywhere it is used.

Right now the StartUpPath setter stores the value in _StartUpPath, raises OnPropertyChanged, and then syncs each path entry's IsSelected flag through Manager. It never persists anything, so the selection is lost when the app closes. The simplest place to persist it is the setter itself, right after the property change is raised. I'll write it with INIClass.IniWriteValue under the "Win32Player" section, key "CurrentScriptPath", to the file from INIClass.GetConfigIniPath(). Putting the write in the setter covers every place that assigns the path, including the constructor. One catch is that each assignment now causes a disk write. Whatever loads the value back at startup still needs checking, and so does whether a startup read re-triggers the write.

The EEngineState enum value Runing is being renamed to Running. In this file that touches the Pause command's can-execute lambda and its comment. Other files that use the old name have to be updated too. A test should confirm that setting StartUpPath writes the value to the INI file, and that Pause is enabled only when IsRun is true and the state is Running.